A load that is interrupted by a restart should be taken up again at whatever step it had reached: before the first ingredient, partway through the ingredients, or at a drop. Today that is not reliable at every step. Aborting a load must also leave no saved copy behind, or the next start would pick up a load that no longer exists. A separate problem: when an auto-sized batch is built on an ingredient that is already in the mixer, it keeps state from the previous load. It should instead be recorded as a fresh load, with its full amount loaded and then dropped.

Resuming after a restart depends on the saved copy of the active load, which is the CurrentLoad.xml file under DatabasePath. The only restart test runs a recipe load to 5000 and restarts there, then checks that the form shows "Silage" and "2 / 2". Nothing checks a restart right after the load starts, or after a pen is picked for dropping. I'm not confident the saved copy is refreshed at those points. If it isn't, a restart brings back an older step than the operator was on.

The simplest place to save is LoadForm.ShowLoadForm. Every step the operator sees goes through it, so calling BackupActiveLoad there means the file always matches what is on screen. The alternative is a backup call in each action that advances the load, and that is easy to miss the next time a step is added. The catch is that saving more often means every exit that drops a load must remove the file. In ActiveOperation, two exits send the operator back to the mix menu. One follows the "Batch Target Amount Error" message, shown when gross minus load tare is zero or less. The other follows "Reduce Loaded Ingredient by". Both set up a load but then abandon it, so both need LoadForm.LoadBackupDelete before ProcessAction(Action.ShowMixMenu). Other abort paths probably exist and still need a look.

The auto-size branch for an ingredient that is already loaded goes straight to InitializeBatchAutoSizeRecipeLoad. It never tares, so it also skips what PerformLoadTare resets. I'll move the resetting of UnloadTareWeight, DropTareWeight and DropSequenceNumber into a public ClearDropState that PerformLoadTare still calls. The already-loaded branch calls it too, and also sets a new StartTime and DroppingOperation = BatchRecipeDrop. Treating this as a new load is correct, because the existing ingredient is part of what gets mixed and dropped. A test that starts with ActiveLoad.Deleted left True shows whether stale state reaches the history record. Whether the deleted flag itself is cleared along this path still needs checking.

Edge cases: when the already-loaded amount is all there is, the recorded target should equal the 2000 actually loaded, and a single drop should account for all of it. When nothing has been loaded, the target error must not strand a backup that would be restored on the next start. A restart at the drop step must come back to "Pen 101", and finishing that drop must produce exactly one drop history entry and remove the backup.

The tests should pin these down. For the already-loaded auto-size case, one LoadHistoryTNX with ActualAmountAF 2000, a target of 2000 and DeletedLoad false, plus one DropHistoryTNX of 2000. For the empty auto-size case, the target error message appears and CurrentLoad.xml is absent afterwards. The restart test becomes a chain of restarts, handled by a shared Restart helper that clears LoadForm, replaces ActiveLoad and shows the home page. It checks "Hay" and "1 / 2" at the start, "Silage" and "2 / 2" after 5000, and "Pen 101" after choosing the drop. It ends with a single drop history and no backup file.